In the inventory, picking an item to equip starts looping blink fades on the slots. Cancelling the equip only pauses those loops and keeps them alive. Over several picks, paused sequences build up and are never freed. Separately, focusing on an item can land on its duplicate in the Compare list instead of its entry in the item's own type list. The result is the wrong category and scroll position. Cancelling should fully stop the blinking, and focusing should always land on the item's real type-list entry.

Right now the equip blinkers are DOTween sequences that loop by calling Restart in their OnComplete. CancelEquip only calls Pause on each one and sets the image alpha to 0. The next pick then calls blinkerAnimations.Clear(), which removes our references but leaves the paused sequences in DOTween's pool. Nothing ever kills them, so they pile up with every pick and cancel. Pausing was never needed, because we don't resume these sequences: each pick builds fresh ones. So I'll call Kill instead of Pause in CancelEquip and update the two comments that say "paused". SceneManager's drag handler and BattleBuildItemFrame's highlight have the same kind of orphaned tween, and they get fixed alongside this.

The focus lookup walks every entry in categoryToObjCollection, Compare included. The existing comment already admits that a later match overwrites an earlier one, so a compared item can resolve to its duplicate, and the break only leaves the inner loop. A Compare index means nothing in the type view, so the position and focusingCatScrollView come out wrong. I could add a second break or guard against overwriting, but that would still rely on dictionary order. Skipping the Compare key outright is simpler and says what we mean.

One edge case: an item that only exists in Compare now finds no match and falls back to the defaults (Weapons, position 0). I should check whether that can actually happen. Tests should check that a cancelled blinker is no longer an active tween after CancelEquip, that repeated pick and cancel cycles don't grow the tween count, and that focusing on an item that is also in Compare picks its type category and index.